When a localized name element in a CoE object dictionary XML file holds its name as plain text rather than wrapped in CDATA, the Name stays empty. Names written either way should be read, so that such dictionaries show their names in the parameter editor.

Right now the parser reads the LcId attribute with int.TryParse and then fills Name only when nameElement's first child node is of type CDATA. It casts that child to XmlCDataSection to get its Value. If the content is ordinary text, the first child is an XmlText node, so Name is never set. Both forms are valid XML for the same data, and the parser should not care which one a tool happens to write.

The smallest fix is to accept either Text or CDATA as the first child's node type and read Value straight off the XmlNode. Both node types return their character content through Value, so the cast is no longer needed. I'm choosing this over nameElement.InnerText, which would also join later children and drag in whitespace content. That would change behaviour beyond what I intend. The limits stay the same: an empty element, or one whose first child is whitespace or a comment, still leaves Name unset. Mixed content is only read from its first node. Tests should cover one element with CDATA content, one with plain text, and one that is empty, checking Name in each case.